In the Fabric T-SQL parser, a query such as `SELECT * FROM OPENJSON(@j) WITH (id INT) AS j` does not produce a table source classified as OPENJSON. The function is taken by the generic rowset-function path, so its WITH schema clause is not handled as OPENJSON's own. The Fabric dialect should recognise OPENJSON as an OPENJSON table source, matching the SQL Server and Synapse parsers.

Today the rowset-function token sets list OPENJSON next to OPENROWSET, OPENDATASOURCE and OPENQUERY. The shared lookahead does the same with `RowsetFunctionFirstTokens`, as does `RowsetFunctionTokens` in `AlterStatementParser`. Because of this, the table source reader's rowset check probably takes OPENJSON before its own branch is reached, and ParseRowsetFunction only knows the three OPEN* forms. That likely explains why `WITH (id INT)` is not read as an OPENJSON schema and why the source does not come out as `TableSourceType.OpenJson`. I am not adding a special case inside ParseRowsetFunction. Instead I narrow the rowset sets to the three tokens it actually reads, which lets OPENJSON, OPENXML, PREDICT, STRING_SPLIT and GENERATE_SERIES fall through to their dedicated branches. The doc comments should say this, because the sets currently claim to cover every rowset function.

I still need to check that the INSERT target path, which reuses `RowsetFunctionStartTokens`, does not rely on OPENJSON or PREDICT being in the set. I also need to check that the Fabric parser does not keep its own copy of the set. The Fabric test should parse the OPENJSON query after the existing statements and assert three things: there is a single table source, the statement is a SelectStatement, and `GetSourceType()` returns `OpenJson`. The SQL Server and Synapse tests should pin down the same behaviour.